The restore code for the selected list items and folder trees does not build against the current shared types. It still refers to the list item class, the folder entry type and the tree node population status by names that other files no longer use. Several files name the same file-entry check and the same "not yet populated" state in different ways. I want this code to use the same names as the rest of the project so it builds again, with no change in behaviour. Counting, on-demand population and failure handling must work exactly as before.

The restore code walks the selected list items and, for each one that has an entry, checks whether that entry is a file. It then either counts it into m_iTotalFilesToRestore or restores it. For folders, it populates the tree node when its status is still the unpopulated value and calls PopulateTreeNodes under a wait cursor. If the status stays unpopulated afterwards, it asserts and returns false. It then loops twice over m_alFolderContents, once to count file entries and once to restore them, casting each file entry to BaseFileFolderEntry. All of this depends on three names: the DDSListViewItem cast, BaseFolderEntry.EEntryType.AFolderEntry and BaseTreeNode.ENodeStatus.unpopulated.

Other files are moving to one set of names: DDSListViewItemx for the list item, BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE for the file test and BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED for the unpopulated state. They are dropping their own spellings such as FolderEntryTypes.FILE, eEntryType.eTypeFile and NODESTATUS.TS_CHILDREN_NEED_POPULATING. This file is one of the holdouts, so I switch its references to match. I could add aliases or keep old enum members alongside the new ones, but that keeps the naming split that this work is meant to remove. Renaming at the call sites is simpler and consistent with the other files.

The main risk is meaning, not syntax. AFolderEntry is an unclear name, but in every place it guards file counting or a cast to BaseFileFolderEntry, so it maps to FE_FILE and not to any folder value. The unpopulated status is used both to trigger population and to detect that population failed. Both checks must use the same TNS_NOTPOPULATED value, or the assert-and-return-false path breaks. Items whose m_bfe is null must still use the Name saved in the list item, and the Substring handling of the drive part of szNodeFullPath is unaffected. I also update the region comment so it names DDSListViewItemx. I should search the rest of the project for leftover uses of the old names, since further files are changing too.

A test should pin down three things. First, a mixed selection of files and folders gives the same restore count as before. Second, an unpopulated folder gets populated before its contents are counted. Third, a folder that stays unpopulated after PopulateTreeNodes makes the routine return false. The build itself confirms that every reference resolves to the shared definitions.